Opening the PoE gateway help PDF from the gateway settings popup fails when the application runs under Mono on Linux, where it throws "Access denied" instead of showing the document. On non-Windows desktops the help PDF should open in the user's default viewer, as it already does on Windows.

Right now the handler closes the gateway settings popup and then passes the path of PoEGateway.pdf in Application.StartupPath straight to Process.Start. On Windows that works, because the shell resolves the default handler for the document. Mono doesn't do that shell-style association for a bare document path. It tries to run the file itself and throws "Access denied", so Linux users get an exception instead of the help.

I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the current call. Otherwise I start xdg-open and give it the PDF path as an argument, since that is the desktop's standard opener. I'm not setting UseShellExecute flags, because that relies on Mono behaving like Windows, and that is the exact thing that fails. A few edge cases remain. macOS would need "open" rather than xdg-open. A system without xdg-open still throws, same as a missing file does today. The path goes to xdg-open as a single argument string, so a StartupPath containing spaces probably needs quoting, and I still have to check that. I should also update the comment above the call. Testing is manual: click on Windows and on Linux under Mono, and confirm the PDF opens in both.